The dashboard overview handler no longer matches the domain model. It still filters fiscal invoices by the old fiscal-prefixed invoice type, status and transaction type enums, sums invoices by GrandTotal, splits payments by a string PaymentMethod, and groups sale items by Description. The entities now use shared enums, a TotalAmount property, an enum payment type and a product name, so the overview has to be brought in line. The dashboard figures (sales, credit notes, revenue by payment type, top sellers) should be computed as before, on the current model, consistent with the shift and revenue handlers.

Today the overview handler loads fiscal invoices in the date range that are either Factura or NotaCredito and not in Error status. It sums Factura GrandTotal into total sales and NotaCredito GrandTotal into a separate credit-note total, with matching counts. It then loads approved Venta invoices that are not DocumentoNoFiscal, NotaDebito or NotaCredito, builds a set of sale IDs, and uses their payments for revenue. Cash and card totals come from comparing a PaymentMethod value against Efectivo and Tarjeta. Payment shares are grouped by PaymentMethod, with a null method falling under an empty key. Top sellers are grouped by Description.

The trouble is that these names no longer match the entities. The same move is under way in the sibling handlers. CloseShiftHandler drops magic integers for InvoiceStatus, SaleStatus, PaymentType and CashMovementType. GetShiftSummaryHandler drops string comparisons for the same enums. GetRevenueByPaymentTypeHandler moves to InvoiceType, InvoiceStatus, TransactionType, Amount and grouping by PaymentType.ToString(). This handler has to follow: InvoiceType, InvoiceStatus and TransactionType in place of the fiscal-prefixed enums, TotalAmount in place of GrandTotal, PaymentType.Cash and PaymentType.Card in place of the PaymentMethod comparisons, and ProductName in place of Description.

I am keeping the shape of every query and aggregation and changing only the identifiers. Two alternatives are worse. I could map the new enums back to the old strings inside this handler, but that keeps two vocabularies alive. I could also go further and rework how revenue is derived, but that mixes a model migration with a behaviour change. Grouping payment shares by PaymentType.ToString() matches GetRevenueByPaymentTypeHandler, so both dashboards produce the same kind of labels.

Some things do change, and I need to note them.
- **Payment share keys.** They become enum names such as "Cash" and "Card" instead of whatever strings were stored before. Any front end that matched on "Efectivo" or "Tarjeta" probably needs a look.
- **The empty-key bucket.** Since PaymentType is an enum, there is presumably no null bucket any more, so that part of the comment goes away. The zero-total guard stays and still returns 0 rather than dividing.
- **Top-seller grouping.** It now uses ProductName directly, without the null coalescing. I should check whether ProductName can be null on SaleItem. It is also still a text grouping, so a product sold under two names is ranked twice. That stays true and the comment says so.

Other files need attention too. This handler must import the enum namespace if it does not already, the way GetShiftSummaryHandler now does. PaymentTypeRevenueDto has to keep the positional constructor this handler already calls, which the revenue-by-type handler now uses as well. I also need to confirm that InvoiceType still has Factura, NotaCredito, NotaDebito and DocumentoNoFiscal. Likewise InvoiceStatus must still have Error and Aprobada, and TransactionType must still have Venta and VentaContingencia. The sibling handlers use different member names such as Sale, Fiscalized and Issued, so these cannot be assumed.

Tests should pin down these behaviours:
- Credit notes are totalled separately and not subtracted from sales.
- Error invoices are excluded from the invoice totals.
- Sales reach revenue only if they have an approved invoice that is not a credit note, debit note or non-fiscal document.
- A sale with several qualifying invoices contributes its payments once.
- The worked example of 300 cash and 100 card gives shares of 75 and 25, keyed by the enum names.
- A zero payment total gives 0 percentages.
- Top sellers are ranked by revenue rather than quantity, with at most five entries and ranks starting at 1.